The code that finds the terminal host helpers builds their folder and executable names from string literals written inline. Those names ("..", "host", "net6.0-windows7.0" and the two UiPath.Terminal.Host executables) should come from one shared place, so the layout can change in a single spot. The mutex existence check should also read more simply. Nothing the user sees should change.

Right now the broker startup combines the assembly's directory with "..", "..", "host" and "net6.0-windows7.0" as literals, then adds the literal names UiPath.Terminal.Host.exe and UiPath.Terminal.Host.x64.exe. The same names probably appear wherever the host is built or started, so a change to the target framework folder or the exe names means hunting for every copy. I'll build the path from ServiceConfig.UpFolder, HostPath, FrameworkPath, ServiceHostProcess and ServiceHostProcessX64. I still need to check that these hold exactly the current values, including the ".exe" suffix. A single prebuilt relative path string would also work, but separate segments keep Path.Combine in charge of separators. Only the 32-bit helper's path is checked for existence; I'm leaving that check as it is.

In the mutex loop, the separate `Mutex m = null;` followed by TryOpenExisting becomes an inline `out Mutex m`. The scope and the early return after Close() stay the same. This goes with the naming cleanups elsewhere. A test should confirm that the resolved x86 and x64 helper paths are unchanged, and that the wait returns true once the named mutex exists.